The stereo pan coroutine in the carrom sound code names its start and end values fromTime and toTime, even though they are pan positions and not times. The misleading names make the code harder to read. The parameters and the comment that refers to them should describe what the values really are.

AnimateSoundPan2D takes a duration plus two more floats and lerps audioSource.panStereo between those floats as i climbs from 0 to 1 at a rate of 1/time per second. The two values are pan endpoints, but they are called fromTime and toTime. Next to the real time parameter, a reader would likely take them for timestamps. The comment explaining that Mathf.Lerp clamps i so the last frame lands on "toTime" repeats the same confusion. I want to rename them fromPan and toPan and fix the comment to match.

This is a pure rename. The lerp, the rate calculation and the loop condition stay exactly as they are. Because C# callers could use named arguments, I still need to check callers for fromTime: or toTime: and update any I find. I am doing the same kind of naming cleanup elsewhere, for example MoveObject becoming FadeImage and isActive becoming isClosing. No test needs new assertions beyond confirming the pan still ends exactly at the target value.